Model classes compare their list properties by content in Equals (SequenceEqual), but GetHashCode hashes the list reference. Two equal objects can get different hash codes, so they misbehave as dictionary keys or set members. Hash codes should agree with equality across the policy model types.

Right now GetHashCode in this model folds NonEnsCheckpointsResult and EnsCheckpointsResult into the running hash by calling GetHashCode on the list itself. A List<T> hash is reference-based, while the comment already in place says Equals treats the lists as equal under SequenceEqual. That breaks the rule that equal objects must hash the same. The comment only documents the problem, so I'll drop it along with the fix. Rather than pulling in a comparer helper or a new utility, I'll walk each list and mix in every element's hash with the same multiply-by-59 step the method already uses. That keeps the order sensitivity SequenceEqual has. A null element contributes 0, and a null list is skipped as it is now.

The same pattern recurs across many model classes, Expected, Errors, Resources, Results, Members, IpRanges and others, and each needs the same loop. Roles skips the null check on items, which probably still needs a look. AdditionalProperties is still hashed by reference. I'm leaving that alone here. A test should build two instances holding distinct but content-equal lists and assert that Equals is true and the hash codes match, including a case with a null element.